The string-conversion helpers in the shared library are harder to read than they should be. Converter types are written with full namespace prefixes, and a cast has redundant parentheses. Related files also have vague local names and awkward negated comparisons. This is a readability cleanup across the shared code, and the behaviour of conversion and round-tripping must stay exactly the same.

In this file, the to-string and from-string helpers both get a converter through System.ComponentModel.TypeDescriptor.GetConverter and store it in a variable typed System.ComponentModel.TypeConverter, with the full namespace written out each time. The generic from-string helper also returns (T)(converter.ConvertFromInvariantString(source)), and the inner parentheses there add nothing. Another file in the same namespace already calls TypeDescriptor.GetConverter without the prefix, so the short form is probably already usable here. I still need to confirm that this file has a using for System.ComponentModel, or add one. The cleanup is purely cosmetic: I shorten the type names and drop the extra parentheses.

The logic does not change. Null source still returns null in the to-string path. Null or empty source still gives the zero value for value types and null for reference types, without consulting the converter. Both CanConvertTo and CanConvertFrom checks stay as they are, and parsing still uses the invariant culture. A test should pin down that "0.05" parses the same under any culture, that an empty string gives default(T), and that a round trip is unchanged.